Sensor reading notifications lose subscribers. If a listener registers while readings are being pushed to the current listeners, it can drop out of the list and never receive another reading. Listeners that register during delivery should stay subscribed. Only listeners whose callbacks failed should be dropped.

Right now the code copies the callback identifiers and releases the lock. Then it calls client.InvokeCallbacks with OnSensorReading, and afterwards it re-takes m_syncRoot and overwrites m_Callbacks with a new list built from the returned identifiers. Going by the current comments, the returned array is meant to become the new listener list. But the value is named failedCallbacks, and the new understanding is that it holds the listeners whose calls failed. So replacing the list keeps the broken listeners and discards the healthy ones. Anything added to m_Callbacks while the remote call ran without the lock is lost too. InvokeCallbacks probably needs a look so that it really returns the failed ids.

The fix is to mutate the existing list under the lock with RemoveAll, removing only ids found in failedCallbacks. Ids registered during the call are then kept. I considered merging newcomers back into a replacement list, but removal is simpler and keeps ordering. A listener that failed and then re-registered during the call has the same Guid, so it would still be removed, which is probably acceptable. Contains on an array is linear, which is fine for small lists. The m_currentReadings update is unchanged. A test should register a listener during delivery and check that it survives, and it should also check that failed ids are removed while successful ones remain.